The layout code that stacks a panel's children is hard to follow. A variable named `center` actually holds the collider's size, `scale` holds its center, and `tl__` is an unclear name. Readers can easily misread what is written to `box.size` and `box.center`. The names should match what the values are, with no change in behaviour.

Right now the loop reads each child's top-left corner into `tl__` and falls back to `Vector2.zero` when it is null. It tracks `minX` and `maxX` and accumulates `currentY`. After the loop it copies `box.size` into a local called `center` and `box.center` into one called `scale`. It sets their x and y, then writes them back crosswise-looking: `box.size = center` and `box.center = scale`. The assignments are consistent, but the names are swapped relative to meaning, and anyone reading it will assume a bug or introduce one. I'll rename them to `boxSize` and `boxCenter`, and `tl__` to `topLeft`. Each box local is then named for the box property it came from and goes back to.

This is a naming pass only. I am not touching any expression, the null-size branch, or `drag.restrictWithinPanel`, so the computed size and center stay exactly as they are today. The same kind of cleanup is going through other scripts, such as the shop list's `X`, `_TU` and `he`. A check only needs to confirm the project compiles and that a stacked panel's collider size and center come out the same as before.